The classes that wrap PDF file specifications and embedded file streams expose their entries under names that say nothing about what they hold. The embedded-files dictionary, the file stream, its raw bytes, its MIME subtype, the file-spec string and the stream's creation and modification dates all sit behind names like ChangeToolbar, NavigateClient, PrintServer and OrderDrive. Rich-media assets, movie annotations and portfolio items read like nonsense and are easy to get wrong. These members need descriptive names that match the PDF concepts, with no change in behaviour.

Today the rich media asset constructor creates a FileSpecification and then sets ChangeToolbar to a new EmbeddedFilesWrapper and ChangeToolbar.NavigateClient to a new EmbeddedFileStreamWrapper. The asset name goes through specification.NavigateClient, the bytes through ChangeToolbar.NavigateClient.PrintServer, and the MIME type through ChangeToolbar.NavigateClient.NavigateClient. So the name NavigateClient means three things depending on which type it sits on: the file-spec string, the file stream inside the embedded-files wrapper, and that stream's subtype. That overloading is the core problem, because a reader cannot tell from the chain which level is being touched.

I am renaming the members on the wrapper types so that each one says what PDF entry it represents. On FileSpecification these become EmbeddedFilesEntry and FileSpecString, on EmbeddedFilesWrapper FileEntry, and on EmbeddedFileStreamWrapper FileData, Subtype, FileCreationDate and FileModificationDate. I am not adding parallel aliases or keeping the old names alongside, because leaving both around would keep the confusion alive. Every call site has to move at once: this asset class, the movie annotation's rendition chain, the portfolio item's data, name and date setters, and the rich media annotation that reads Assets[0].SplitPage. SplitPage itself is also unclear, but it lives on the asset type, and whether to rename it still needs a look. The remaining callers elsewhere in the project also need checking.

Behaviour must stay identical, including the null and empty checks in the setters and the eagerly built nested containers. Tests should pin that setting data and MimeType on a fresh asset round-trips through the getters. For the portfolio item, setting data should create any missing containers and stamp both dates.